When the enum field converter is asked for the name of a value that has no matching member in the enum, it throws instead of returning something readable. The log display should not fail on undefined values. It should fall back to showing the raw value, for example "7".

Right now `GetName` in `FieldConverter.Enum` converts the key to the enum's underlying type and boxes it as the enum `Type`. It then looks up the cached list of `FieldInfoAttribute` entries and takes `FirstOrDefault` on matching `FieldValue`, reading `.Name` off the result without checking it. A value that no member defines, such as 7 for `DateViewReport`, makes `FirstOrDefault` return null, and the property access throws a NullReferenceException. Stored log data can hold values that are no longer defined, or values that were never defined, so this has to be handled.

I'll use null-conditional access and fall back to `eValue.ToString()`. A boxed enum with no named member formats as its numeric value, so the caller gets "7" rather than an empty string, and the number stays visible for debugging. The test should cover both paths in one assertion: 1 still maps to "Xem theo quý", and 7 yields "7".